The HART check on a sub-device's bus type still refers to bus-type names that the sub-device ID type no longer uses, so it does not build. It should again report HART for exactly the three HART bus types, as the current output check elsewhere does.

Right now the check takes subDevId.BusType and switches on BusTypes.hart, BusTypes.wh and BusTypes.ih, setting isHART to true for those three and leaving it false for everything else. The BusTypes members are now named differently: the HART variants are hart4L, hart2L1 and hart2L2, and Profibus is pb. The current output check in another file, which used yet another set of names (Hart5, Hart6, Hart7), also moves to these three. The old names no longer resolve, so this switch has to use the new ones. Since both places list the three in the same order, the old hart/wh/ih probably map onto hart4L/hart2L1/hart2L2, but I only rely on them being the full HART set.

I keep the switch with no default branch. That way every non-HART type, pb included, still leaves isHART false, and I update the comment so it names the new members. Other places that still use old BusTypes names need a look too. A test should cover the mapping: each of hart4L, hart2L1 and hart2L2 gives true, and pb or any other type gives false.